In the EPR source test case, when the EPR_SP_5_1_STD AMS sequence cannot be found, the Discover Identity SOP' validation still runs on a missing sequence. The test should instead report a clear failure saying the AMS did not succeed.

Right now, after `sopStdSeq` is set from `m_ObjPD2Helper.GetDesiredAMS(...)`, the code calls `ValidateDiscoverIDSOP1` with that sequence without checking it. `GetDesiredAMS` probably returns null when no matching successful AMS is in the captured message list. In that case the validation either dereferences null or gives a confusing result, and the assertions never say why the test failed.

I'll add a null check on `sopStdSeq` before the validation call. When it is null, I set the description of `validateTestAssertion1` to say that `AMSName.EPR_SP_5_1_STD` did not succeed. Then I pass all five assertions to `updatePDTestResult_usingParams` with `TestResult.Fail`, so none of them is left undetermined. The non-null path stays the same, and `ValidateDiscoverIDSOP1` still gets `stIndex` and `spIndex`.

I guard at the call site rather than inside `ValidateDiscoverIDSOP1` because the failure message names the AMS this branch was looking for. `sopStdSeq` may come from either of two `GetDesiredAMS` calls, so the check has to come after both.

A test should feed a capture with no successful EPR_SP_5_1_STD sequence. It should confirm that all five assertions come back as Fail, that the first one carries the "is not succeed" text, and that there is no exception.